In the ReckonAccountsTime facade, every method creates its rules object in a local variable named `ara`. The name says nothing about what it holds. It also looks like a leftover from some other class, which misleads anyone reading or reviewing this facade. The same name appears in the sibling facades for reckon-account cancellation and rebate types. I want the local in every method of this facade to have a plain, descriptive name that matches the sibling facades. Behaviour, signatures and exception handling must stay exactly as they are. This is readability only.

Every public method in this facade follows the same pattern. Inside a try block it creates a new BusinessRules.His.Common.ReckonAccountsTimeRules and stores it in a local called `ara`. It then forwards the arguments to one rules method, such as insertEntity, FindCustomByOperatorAndDays, the several FindReckonAccountInfo overloads, GetEndTime, BatchSettleAccounts, BatchSettleAccounts_Clinic or ReckonAccountCancel, and returns the result. Exceptions are handled in a catch block that I am not touching. The comments already say that a fresh rules object per call means the facade keeps no state between remote calls. The variable name is the only problem. It is unclear where `ara` comes from, and it does not describe a ReckonAccountsTimeRules instance, so each method reads as if it used some unrelated object.

I am renaming the local to `rules` in every method. The sibling facades for ReckonAccountCancelRules and RebateTypeRules get the same rename at the same time, so the whole BusinessFacade.His.Common group reads the same way. I considered a type-specific name like `reckonRules`. I prefer one generic name because each method holds exactly one rules object and the full type name is already written on the same line. I also considered switching to `var` or pulling the construction into a shared field or helper. I am rejecting both: a shared instance would break the per-call, stateless design the comments describe, and either option is more than a rename.

The change is mechanical, but several spots need care. Some methods return the call's result directly. Some call a void method such as UpdateReckonAccountMark. GetEndTime assigns the result to `dtTime` before returning it. One method at a deeper indentation wraps FindAccountInfo in its own try. In each case I must rename both the declaration and the single use. Missing either would be a compile error, not a silent behaviour change, so the build will catch it.

I need to check that no method already has a parameter or local called `rules`, since that would cause a name clash. The parameters I can see are OperatorID, ReckonAccountType, Days, reckonAccountType, balanceDate, accountMark, startTime, operatorID, operatorId, reckonAccountsType, pharmacyBalanceTime, Settletype, endTime, dateTime, operatorid, starttime, endtime, endSettleDate, cancelOperatorID, deleteAll and entityData. None of them is `rules`. The catch blocks use `ex`, so those are fine too.

Nothing outside this file depends on a method-local name. Callers and the rules layer need no changes. The argument order passed to each rules method must stay exactly as it is. The comments warn that swapping the string parameters, or choosing the wrong FindReckonAccountInfo overload, still compiles and silently changes which query runs. I am keeping every argument list character for character, and I am leaving existing spacing quirks alone so the change stays a clean rename.

No new test is needed for behaviour, because nothing observable changes. The project must still build. Any existing tests of the facade, especially around the FindReckonAccountInfo overloads and the batch-settlement calls, should pass unchanged. If a test is added, it should check that each facade method still forwards to the matching rules method with arguments in the same order and returns its result.